The survival-mode test asserts directly inside the evtRemoveKart handler that each blown-up kart is the one furthest behind. When that check fails inside the event callback, the failure may not surface as a clean test failure. The test should record the violation and report it from the test body. It also carries an unused judger variable that should go.

Right now the survival test subscribes to NSRouteManager.Instance.evtRemoveKart and calls Assert.True inside the lambda for every other kart in KartGameManager.sInstance.Karts. That assertion throws from inside game code that raises the event during Drive. The exception then goes through whatever invoked the event, which still needs a look. It probably gets swallowed or logged, or it may break the removal sequence instead of failing the test cleanly. The cast to SurvivalJudger is assigned but never used, so I drop it.

I would rather accumulate the result than assert in place. A lastOnes flag starts true, and each removal ANDs in k.Distance <= other.Distance for every kart still in the list. After Drive, the Win banner check and the blown.Count of 3 check, the test asserts lastOnes. The comparison stays non-strict, so ties still pass. Collecting a list of offending karts would give better messages, but a single flag is enough to pin down the rule that every removal took the rearmost kart. The remaining checks stay unchanged: the blown karts are inactive and only the player's kart is left.